The Harmony patch classes in the SuperCreatures mod carry leftover banner comments such as "// === MENU PATCHES ===" and "// === DRIP PATCHES ===". Many are wrong or contradictory. One drip patch says "DRIP + METALLIC". A stray "SKINS + DRIP" banner follows a class. The same "MENU PATCHES" banner is repeated over every single input patch. Several banners also sit between a class's XML doc summary and its attribute. The section markers should go, so each patch is described only by its doc summary. Patch behaviour must not change.

Right now every patch class in this file carries a banner comment, most of them between its XML doc summary and its attribute. The first drip patch, Item_InitializeBait_Drip_Patch, has two. A general "DRIP PATCHES" banner comes first, and a "DRIP + METALLIC PATCHES" banner sits between its summary and the [HarmonyPatch(typeof(Item), "InitializeBait")] attribute. Further down, a "SKINS + DRIP PATCHES" banner follows the closing braces of a class, just ahead of the HookItem drip patch. The slot machine patch and each PlayerCamera, PlayerInventory, PlayerHolding, PlayerPunching and FishingRod input patch have their own banner. Most are a repeated "MENU PATCHES".

The banners cause real trouble. Some labels don't match what the code under them does. The "METALLIC" and "SKINS" labels don't say what the nearby drip classes handle, going by their summaries. Where a banner sits between a /// summary and the attribute, it breaks the doc comment's link to the class. Repeating "MENU PATCHES" before every small input patch adds noise and tells the reader nothing. Each class already has a clear name and, mostly, a summary, so the banners add nothing and are partly misleading.

I'm deleting the banners rather than moving them or grouping the classes under one banner per section. Regrouping means deciding which label is correct and keeping it correct later. The other patch files have the same kind of banner, such as "SLOT MACHINE PATCHES" on SlotMachineManagerPatch, "FISHING PATCHES" on the GetRandomItem patch, and "CREATURE SCALE PATCH" and "CREATURE HP PATCHES" on the creature patches. I'm cleaning those files the same way so the project stays consistent. The config window has a numbered "1. Dark Slate..." theme comment with no 2 after it, so I'm dropping the "1." there as well.

Edge cases matter here. Some input patches, such as the SecondaryInput, PunchInput and FishingRod ones, have no summary, so after the cleanup they have no comment at all. That's acceptable, because their class names describe them. I have to keep every /// summary line and every attribute exactly as it is. I also need to watch the blank lines. Where a banner sat alone between classes, deleting it should leave a single blank line, not remove the spacing entirely.

No test can see comments. The one thing to confirm is that the build still compiles. Harmony should still pick up the same patch classes, since the attributes and classes stay the same. A quick check in game would cover menu input blocking, drip on bait and hooked creatures, and the slot machine legendary roll.